The Edit button on a preset row does nothing when clicked. It should start the same rename flow the row already offers, so users can edit a preset from the row. Deleting a site or library preset should also keep refreshing every open unit presets window, so none of them still offers a preset that is gone.

`LaunchEdit` is an empty handler today, so clicking Edit does nothing. The row already has a `RenameMe` handler with the same `(sender, e)` signature, which is probably the editing behaviour users expect. Calling it from `LaunchEdit` keeps a single path for renaming instead of a second copy that could drift. It's worth a look at whether `RenameMe` relies on anything tied to its own button, such as the sender being a specific control. Passing the arguments straight through should keep that working.

`DeleteMe` and the library delete handler refresh open windows by walking `Application.Current.Windows.OfType<danteEdit>()`. They call `loadAvailablePresets` or `loadLibraryPresets` on each. The preset editing window is now `UnitPresets`, so both loops and the `DeleteMe` doc comment need that type. If they kept the old type, the code would either fail to build or never find an open window, and stale presets would stay listed. When no such window is open, the loop simply does nothing.

A test should check two things. Clicking Edit should start the rename flow. Deleting a preset, from the site file or from the library, while a `UnitPresets` window is open should remove that preset from the window's lists.